When a level has no animations to preload, loading never finishes: no animation callback fires, so the object pool is never loaded and the loading screen stays up. Such levels should load and reach the start animation like any other level.

LoadAnim asks for each name in m_preLoadAnimName. Each finished animator comes back through LoadAnimCallback, which adds it to mAnimatorResList. Once the counts of mAnimatorResList and m_preLoadAnimName match, the callback starts LoadPoolObject with LoadEnd. That count check lives only inside the callback. When m_preLoadAnimName is empty, nothing is requested, no callback comes, and the pool load never starts, so the level hangs on the loading screen.

The smallest fix is for LoadAnim itself to call LoadAnimCallback(null) once when the list is empty. Both counts are then zero and the usual path runs. I'd rather do this than copy the pool-load call into LoadAnim, so the hand-off stays in one place. The callback must handle a null argument, and I need to check how it adds to mAnimatorResList. The comment in the callback has to change to match. A test should clear every enemy's animId in the loaded level data. It should then check that the state machine reaches LEVEL_STAR_ANIMATION and that UILoading is no longer shown.